The Oracle statement tests only build a statement, print the SQL and parameters to the test output, and check that the SQL is not null. A wrong join, a misplaced HAVING clause or an unbound parameter would still pass. The tests should compare the full generated SQL against expected text. They should also confirm each parameter's value, direction and naming, and that each is referenced in the SQL in order. That comparison must not break when the generated alias and parameter numbers shift.

Today the test helper's `Build` attaches an Oracle SQL site with the recorder, asserts that `SqlBuilder()` succeeds, and hands back the recorder. Callers then read `Sql` and `Parameters` themselves. Exact string comparison is fragile. Table aliases come out as "T0", "T1", parameters as :P0, :P1, and column aliases carry trailing numbers. Those numbers depend on counters that any unrelated change can shift.

So I'll give the recorder a normalized view of the SQL. Quoted "T<digits>" becomes "T", a "T<digits>_ prefix becomes "T_, :P<digits> becomes :p, and a trailing _<digits> or .<digits> before a closing quote becomes #. I prefer targeted patterns to stripping every digit, because real column names may contain digits. One limit: a quoted identifier that genuinely ends in _<digits> would also be rewritten. The order of the replacements matters, since the alias prefix has to be handled before the trailing-number rule.

Normalized text hides which parameter lands where, so I also want a parameter check. It should assert the count, each value in order, `ParameterDirection.Input`, and a name matching ^P\d+$. It should also check that the :name appears in the SQL at or after the previous match. The naming check probably catches the update path, which looks like it keys the value by the quoted column name; that call needs to pass null so a fresh name is generated. The substring search means :P1 also matches inside :P10. I'll note that as a limit of the check. Writing real assertions will also push on the analytic clause and the default type map, which probably need null and missing-key guards.